The palette's environment switching gets stuck in several cases. Activating one section and then another leaves the first one active. If the profile title block is missing, the profile records the plan, so going back to the plan does nothing. Picking another alignment does not activate that alignment's plan. An alignment with no section title block still records sections as current. Each request should activate what it names, or record nothing when there is nothing to activate.

AttivaOggetto returns early whenever the requested environment equals currentAmbiente, and it ignores nomeSezione when doing so. A second "activate section" for a different section therefore never reaches the CD_SE branch. In the CD_RR branch, when no profile title block is found, the code records CD_PX. The next click on the plan node then looks like a repeat and is skipped, even though the plan was never re-activated. The CD_SE branch calls caricaDaId and Attiva, and records CD_SE, even when GetFirstCartiglioSezione returns nothing. Tscb_tracciati_SelectedIndexChanged keeps the old currentAmbiente, so if the plan is already recorded, the new alignment's plan is skipped.

My plan has four parts. First, I'll let the early return apply only when no section name is passed. Second, I'll record NONE rather than CD_PX when the profile title block is missing. Third, I'll guard the CD_SE activation on a non-null id. Fourth, I'll clear currentAmbiente when the alignment changes. For that last part I'll clear only when currentTr is already set, so a reload, which starts with no alignment current, keeps skipping an environment that is already current. I'll also update the doc comment on currentAmbiente.

The tests need to cover these cases. In the section list, activating one section and then another must end with CD_SE B2 active. With the profile title block R1 erased, the profile node must leave the sections active, and the plan node must then activate CD_PX A1. Selecting the second alignment must activate its plan A2. The sections node must then leave CD_PX A2 active, with currentAmbiente still CD_PX.